The dawn-switch application's product-database classes (App_Daemmerungsschalter) describe their parameters, pages and communication objects with enum member names that differ from the ones the rest of the product database uses. Examples are UnsignedModule and ModuleSpecific for addressing, UnSigned and Unknown for parameter types, and State for the actuator-status objects. Every application needs to use the same agreed enum vocabulary, so that it builds against the shared enums and tools read it the same way. All numeric arguments, text keys and help keys must stay as they are.

In this file, every leaf parameter is initialised with AddressAttribute.UnsignedModule. That covers Par_SizeOfStructure, Par_EnableBrightnessObject, the brightness send settings and the threshold and input counts. Par_SizeOfStructure and Par_BrightnessChange4SendingThreshold also use ParameterType.UnSigned, with a capital S. The two pages, Pag_Common and Pag_DawnThreshold_1, use AddressAttribute.ModuleSpecific and ParameterType.Unknown. The four actuator-status inputs Obj_ActuatorState5 to 8 and Obj_ResetFilter are typed ObjectType.State.

The sibling application files use a different, consistent set of names. Parameters that carry a variable use AddressAttribute.None. Pages with no value use AddressAttribute.NoAddress together with ParameterType.None. Unsigned numeric parameters use ParameterType.Unsigned, and 1-bit status objects use ObjectType.Switch. Those files are moving from their own odd names, such as Flag, IP_UInt, Virtual, Normal and the long EIS5 name, onto these same members. This file is the one that has not been converted yet. It probably no longer lines up with the PDBEnums definitions those files rely on, so I need to check the enums directly rather than assume that the old names still exist.

I map each name by its role, not by text substitution. UnsignedModule on a parameter becomes None. ModuleSpecific on a page becomes NoAddress. UnSigned becomes Unsigned, Unknown becomes None, and State becomes Switch. The sibling file that defines the same Obj_ActuatorState5 to 8, Obj_ResetFilter, Par_SizeOfStructure and Pag_Common ends up with exactly these members. That is the strongest check I have: after my edit, the two descriptions of these classes should agree on every Initialize argument. I also thought about adding aliases to the enum so the old spellings keep working. That would keep two vocabularies alive, which is exactly the inconsistency I want to remove, so I edit the call sites instead.

Nothing apart from the enum members changes. The numeric arguments stay as they are, such as 65535 and 83 for the structure size, and 0xff on the pages. The text keys and hlpTxt keys stay, and so do the boolean flags. Pag_Common keeps 0xff, while the sibling writes 255, which is the same value. The object-numbering comment still holds: the first and eleventh arguments keep rising by one from 18/19 up to 22/23. Obj_ResetFilter still differs from the status objects only in its second argument, its number pair and its text key. The Pag_Common summary names ParameterType.Unknown, so I update it to ParameterType.None to keep it accurate. The Enum-typed parameters keep ParameterType.Enum.

Some other places still need a look. The comment on Obj_ActuatorState5 talks about the argument sequence, and I should check that it says nothing about the object type. Any code that switches on ObjectType.State or AddressAttribute.UnsignedModule would now miss these objects. That includes serializers and any Type overrides on other objects. I also need to search the rest of the project for the remaining old member names, since further files are being converted alongside this one.

A test should build the application, walk Parameters and CommunicationObjects, and assert the types for this application. Every variable-backed parameter should have AddressAttribute.None. Both pages should have NoAddress and ParameterType.None with no variable. Par_SizeOfStructure and Par_BrightnessChange4SendingThreshold should report Unsigned, and the five status/reset objects should report Switch. The test should also pin the unchanged numbers: object numbers 18 to 22, the paired values 19 to 23, the size 2, and the default 83. That way the rename cannot quietly shift any data.